Loadable startup has a few rough edges. Loadable types that are meant to load only when playing inside the editor are still loaded in the normal synchronous startup path. A default JSON asset whose text is empty makes parsing fail, both at startup and in the editor reload path. The parsed loadable data is also kept after it has been applied. We want editor-only types skipped, empty JSON treated as an empty object, and the data released once it is used.

In the startup coroutine of LoadableMgr, each loadable type either goes into backgroundTypes_ or falls into the else branch. That branch loads the text asset, parses it with Json.IterativeParse and applies it. Nothing there looks at LOAD_ONLY_IF_PLAYING_IN_EDITOR, so those types are parsed like any other. I'll add a branch, before the synchronous one, that checks LoadableUtil.GetLoadBehavior for that value and continues. The call StringUtil.IsEmptyOrNull(parsedJson) already sits in that path, but its result is thrown away. It looks like a guard that was never finished. The editor-side coroutine that uses EditorUtilWrapper.LoadNecessaryTextAsset passes jsonAsset.text straight to the parser with no check at all.

The smallest fix is to swap an empty or null string for "{}". The parser then returns an empty object and the rest of the apply code runs as normal, so I don't need a separate code path for skipping it. I'll use the same substitution in both places so they agree. At the end of the coroutine that finishes with loadableData, I'll call free() and set the reference to null so the parsed tree isn't held. I still need to check that nothing reads loadableData after that point. A test should cover three things. An empty default JSON loads without error and gives default values. An editor-only type is not loaded in the synchronous startup path. A normal type still loads its values.